Creating a registry backup fails when one of the keys it is meant to export does not exist, for example Software\APR\DeletedEntries on a machine where nothing has been deleted yet. The backup should skip missing keys, just as it already skips empty ones, and still write the file for the keys that do exist.

The backup routine makes the Backups folder under Application.StartupPath and then walks the Keys collection. For each key it checks `Not key.ValueCount = 0 Or Not key.SubKeyCount = 0` before it reads key.Name and works out the hive from the first path segment. Keys are probably opened with OpenSubKey, which gives Nothing for a path that is missing. Reading ValueCount on Nothing throws, so one absent key such as Software\APR\DeletedEntries stops the whole backup.

Leaving missing keys out of the Keys collection where it is built would mean checking every place that fills it. A guard at the one point where keys are used is simpler. I'll put `key IsNot Nothing AndAlso` in front of the existing test. It has to be AndAlso, because plain And or Or would still evaluate the count properties. I'll keep the existing Or test in parentheses so empty keys are still skipped, and update the comment. A test should run the autorun backup with a real Run value present and check that exactly one backup file is written and that it contains that value.